The hot time event UI breaks when the event data changes while its panel is hidden. Starting the countdown coroutines on an inactive object throws errors. Reopening the panel then shows stale or missing timers. The widget should update safely while hidden and show correct, live countdowns whenever it becomes visible.

Right now the component listens to EventManager.OnChange, and the refresh path restarts its timers. When hotTimeEndTime or nextHotTime is not DateTime.MaxValue, it stops the previous coroutine and calls StartCoroutine for CoUpdateHotTime or the next-hot-time check. If the change arrives while the GameObject is inactive in the hierarchy, Unity refuses StartCoroutine and logs an error, so no timer runs. Deactivating the object also stops any coroutines that were already running, so a panel that was hidden and then shown again can sit there with frozen text.

I'll guard both StartCoroutine calls with gameObject.activeInHierarchy. I'll also add OnEnable, which calls UpdateData and RefreshUI, so the state is rebuilt and the timers restart every time the panel appears. The other route, skipping the change handler entirely while inactive, would still leave dead coroutines behind after a disable, so OnEnable is the real fix. OnEnable runs before Start on the first activation, so it's worth checking that UpdateData doesn't depend on anything Start sets up. A test should fire OnChange while the panel is inactive and expect no error, then activate the panel and expect exactly one running timer showing current times.